Connectivity signals are missed when the reachability status passes through a pending state. For example, going from verified to pending to unreachable never fires the lost signal, and unreachable to pending to verified never fires the verified signal. The lost and verified signals should fire whenever the network actually changes between reachable and unreachable, even when a pending update comes in between.

In the status-change handler, prevStatus and curStatus are both overwritten on every update, pending ones included. A pending curStatus returns early before the transition checks. The checks compare prevStatus with curStatus, so on the next non-pending update prevStatus holds the pending value and not the last real state. Pending is probably not reachable, so going from reachable through pending back to reachable looks like a gain and may fire a spurious verified. Going from reachable through pending to unreachable looks like no change, so lost is never fired. The existing comment says outright that the verified, pending, verified sequence fires neither signal.

I will keep a third field, settledStatus, that is updated only after a non-pending status has gone through the checks, and compare it with curStatus. I leave prevStatus alone because it still feeds whatever consumes it, and changing its meaning could break those consumers. All three fields start at the enum default. Tests should pin down reachable→pending→unreachable firing lost once, reachable→pending→reachable firing nothing, and a run of several pending updates in a row keeping the last settled status.